The model loader's public entry point and several of its helpers have parameter names that say nothing, like "a" and "r". The method name "LoadFileIntoRootB" does not describe what it does either. Anyone reading the export form or the loader has to dig into the bodies to learn that one argument is a file path and the other switches between a full model load and a texture-only export pass. Please give these clear, descriptive names so that callers and doc comments read plainly. Loading and exporting behaviour must stay exactly as it is.

Right now the loader's public method LoadFileIntoRootB takes (string a, bool r). When r is false it throws away the current meshRoot and makes a new "MeshRoot" transform. It then calls LoadArchive with the same two arguments, and afterwards it frames the camera. When r is true it skips both the rebuild and the camera fitting. LoadArchive starts reading at offset 4096. Depending on r, it either reads mesh entries (type -1168673059) into meshRoot or writes texture entries (type -1007472019) as PNGs under exportPath + "Textures", creating that folder first if needed. DecompressLz4 takes its input buffer as "a". The doc comments have to talk about "r" because that is the only name there is, and that is a clear sign the names are getting in the way.

There is no bug in the behaviour. The trouble is that the names make every reader track what "a" and "r" mean across three methods. Since the same pair is passed straight from the public method into LoadArchive, I want one consistent pair of names, path and texturesOnly, in both places. That way the flag reads the same everywhere it is checked: the scene rebuild, the camera framing, the directory creation, and the two entry-type branches. In DecompressLz4, "compressed" says what the buffer holds. LoadFileIntoRootB becomes LoadFile. "RootB" tells the caller nothing, and the bool already spells out what varies between calls.

I considered other options. One is splitting the method into two public methods, such as a model load and a texture export. The boolean really does choose between two different modes, so that would be cleaner, but it changes the surface and the control flow more than I want here. Another is replacing the bool with an enum. A well-named bool is enough for two modes. So this stays a pure rename, and I rewrite the doc comments to use the new names without changing what they say.

Renaming the public method breaks its callers. The export form calls it in two places, once with true for texture export and once with false before enabling the OBJ button, so both calls need updating. I should search the project for any other use of LoadFileIntoRootB, including anything that looks it up by string. Inside LoadArchive, the texture branch already has a local named "compressed", read from +36. That does not clash with DecompressLz4's parameter, because they are in different methods, and no new name in LoadArchive collides with an existing local. The parameter name "path" sits alongside System.IO usage. It does not shadow the Path class, since the case differs.

This is a rename, so tests should pin down behaviour that is unchanged. Loading with texturesOnly false should replace meshRoot, fill it with meshes, and frame the camera. Loading with true should keep the existing meshRoot, write PNGs into the Textures folder, and create that folder if it is missing. A round-trip check of DecompressLz4 on a known block should return the same bytes as before.